Throughout the authentication and HTTP code, servlet request and response parameters are named hsr1 and hsr2. In LoginManager's login flow (resolving the account ID, NTLM renegotiation, checkLogin, performLogin, loginFinished) and in related interfaces and helpers, that makes it hard to tell at a glance which argument is the request and which is the response. It is easy to pass them in the wrong order when reading or extending the code. I want these parameters to carry readable names everywhere they appear, with no change in behaviour, so the login and error-page paths are easier to follow and maintain.

Today every private helper in LoginManager that deals with a servlet exchange takes an HttpServletRequest named hsr1 and an HttpServletResponse named hsr2. resolveUserAccountID wraps them in a LoginFinishedTask. handleNtlmRequest checks for an empty POST with an "NTLM " header and then walks the authentication descriptions to find a RemoteLoginProcessor. performLogin clears LOGOUT_INFO from the session, runs checkLogin, and then either asks for login data, answers with a 403 and an error page, or stores the processor. loginFinished hands both objects to StayLoggedInHandler.handleCookie. All of that works. The only trouble is that the numbered names hide which object is which.

The names say nothing about role. In performLogin I have to track that hsr2 is the one receiving setStatus(403) and hsr1 is the one giving getSession(false). In sendErrorPage(hsr1, hsr2, ex) I have to check the signature to confirm the order. The same pattern repeats in the error-handler interface (priority and sendErrorPage), the servlet-like interface's service method, the websocket writeEvents, and handleStayLoggedIn. So this is a consistency problem across the codebase, not only in this file.

I'll rename these parameters to request and response. Those are the conventional servlet names and match the types exactly. Names like req and resp, or names that describe the purpose of each method, would be possible. But a short, uniform pair is easier to grep and matches what readers expect from servlet code. In LoginManager the LoginProcessor parameter stays lp. I'm also leaving the NTLM header string as str even though a better name is tempting. This change is meant to be scoped to the request/response pair, and widening it would mix in decisions about every other parameter.

Because this is a pure rename, the edge cases come down to scoping. The NTLM condition must keep its exact shape: a non-null str starting with "NTLM " (ordinal comparison), method "POST", and content length 0. The reference-comparison logic in performLogin and the order of checkLogin before the getLoginID null check must stay as they are. The 403 message text stays the same. I have to make sure no local variable in these methods is already called request or response, or the rename would shadow or collide. I also need to update every use in each method body, so no leftover hsr1 or hsr2 fails to compile. The priority parameters carry DynamicAnnotation Nonnull markers, and those must stay attached to the renamed parameters in the same positions.

Other places have to change with this file for consistency. That includes the error-handler interface, the service declaration, writeEvents in the websocket event code, and handleStayLoggedIn in the remote login helper. Renaming parameters on interfaces does not break implementers in C#. But anything calling these with named arguments would need updating, and I should search for hsr1: and hsr2: to be sure. The XML doc comment on priority doesn't mention the parameter names, so it needs no edit.

No new behaviour needs testing. What a test should pin down is that behaviour is unchanged. An empty NTLM POST should still reach transferClientLoginData. A non-remote processor with no login ID should still get status 403 and an error page naming its class. A successful performLogin should still set the login processor and return true. loginFinished should still set the stay-logged-in cookie when a description exists. The existing suite, plus a full build, should cover that.